The communication-line edit form no longer matches the line types defined by the access service. Its switch still uses the old type names. The form needs to work with the current types: serial COM port, Ethernet-to-RS485 converter, and Ethernet device. For each type, only the fields that apply to it should stay editable.

Right now the handler reads `cmb.EditValue` as `EA.KomunikacniLinkaTyp` and switches on `TCP`, `MODEM` and `COM`. That enum now uses `PortCOM`, `PrevodnikETH485` and `ZarizeniNaETH`, probably renamed in the same sweep that changed `PeriodaJednotka` to `s`, `m` and `h`. I don't want to map the old names to the new ones by position. Instead I'll go by what each branch does. The branch that disables `Refresh`, `Port`, `IpAddress`, `IpAddressRouter` and `CBC`, leaving `Speed` and `Com` editable, only makes sense for a serial line, so it becomes `PortCOM`. I'll fix its comment to match. Both Ethernet-based types disable `Refresh`, `Speed` and `Com`, as the other two branches already do.

Some things still need a look. `PortRouter`, which the agenda edits, is not in any disable list, so I need to check whether a serial line should lock it too. I also need to check what `sNeVidit` holds if the enum gains a value the switch doesn't handle. A test should select each type and confirm exactly which rows end up disabled.